The workshop view takes the row templates of its stock materials table and its tools table from two small markup-backed controls. Each control keeps its own copy of the owner field, the constructor wiring and the property that pulls the row template out of the markup. The two copies are word for word the same and can drift apart without anyone noticing. A third table would mean pasting the same block a third time. I want the shared plumbing to exist once, with the handlers still forwarded to the view. Behaviour must not change.

Today WorkshopMaterialRows and WorkshopInvestmentRows are each a partial UserControl. Each stores a private readonly ViewWorkshop _owner, sets it in its constructor and then calls InitializeComponent. Each exposes RowTemplate by taking the first ItemsControl among its logical descendants and returning that control's ItemTemplate. The only real differences between the two are which markup they load and which click handlers they pass on to _owner: edit and delete for materials, edit and delete for investments. Everything else is duplicated.

My plan is a common base class, WorkshopRowTemplateHost, derived from UserControl. It holds a protected _owner and a protected constructor that takes the owner, and it defines RowTemplate once. The two existing classes derive from it, pass the owner to base(owner) and call InitializeComponent in their own bodies. They have to call it themselves because InitializeComponent is generated per partial class from each class's own markup, so the base class cannot call it. The base class is not partial and has no markup of its own. I considered merging the two into one class that takes a flag or a markup name. I'm not doing that, because the XAML loader ties each markup file to one class, and the handler names used in the markup differ between the two tables.

Order matters. The base constructor has to assign _owner before InitializeComponent runs. Constructor chaining guarantees that, so any handler wired during loading already sees the owner. RowTemplate still assumes the markup contains an ItemsControl with a template; it still throws through First() if the ItemsControl is missing, while the null-forgiving operator lets a missing template through as null. That is unchanged. Each markup file's x:Class probably needs a look, to confirm it still names the derived class. A test should open the workshop view and check that both tables render rows from these templates, and that the edit and delete buttons still reach the view's handlers.